The generation loop that walks tables and their fields uses loop counters named iYr and iMo, as if it were counting years and months. That misleads anyone reading or changing the table/field script generation. The counters should have names that say they index tables and fields. Behaviour must stay exactly the same: the same tables and fields, in the same order, with the same current-table and current-field state.

Today the outer loop runs iYr from 1 through Project.DB.TableCount. It fetches each table with TableSeq and calls SetTableSeq before the table script and again before every field script. The inner loop runs iMo from 1 through aTable.FieldCount, calling FieldSeq and SetFieldSeq. The names look like leftovers from date-iteration code. They make the 1-based sequence calls harder to follow, especially where both counters appear together in the SetTableSeq/SetFieldSeq pair before GenFieldScript. I will rename them iTbl and iFld and change nothing else. The loop bounds, the TblGen and TblSysGenUnits conditions, and the testrun and cancel checks all stay as they are.

This matches the name cleanup going on nearby, such as extnmae becoming extName and tbles becoming linkTables. A broader refactor, for example a foreach over the tables, is out of scope. It would drop the explicit 1-based index that SetTableSeq and SetFieldSeq need.

The edge case is simply missing a use. Every reference to iYr and iMo in this method has to change, or the code will not compile. Because C# does not let a loop variable reuse the name of a local in an enclosing scope, the new names could still clash with such a local elsewhere in this method. Existing generation tests should pass unchanged: same GenCount, same script order.